The test for adding, editing and deleting a contract note pattern on the charges page is harder to read than it should be, and it misses some of the page's behaviour. Form fields are looked up through a helper that digs full control names out of the HTML. When the edit form opens, the test does not check that the saved start date comes back. It also never checks that the contract grid can show its filter row. I want the test to post fields by their plain control names, check the date on edit, and cover the filter-row callback.

Right now `ContractNotePatternAddedEditedDeleted` builds its postback fields with a local `Name` helper. The helper runs a regex over the page for a `name="..."` attribute that ends in the short id, such as `cmbType`, `txtTranDate`, `txtContent` or `cmbReset`, and uses group 1 as the form key. If nothing matches, it returns an empty string, so the dictionary gets a blank key and the real cause of a failure stays hidden. The helper also clutters every dictionary initializer. I plan to drop it and pass the short ids straight to `site.PostBack`, the same way `hdRefresh` is already passed. This probably relies on `PostBack` matching posted keys to the page's full control names by suffix. I still need to check that in the `Site` helper before relying on it. Either way, the database assertions after SaveNew and SaveOld catch it if the values do not reach the server, so the test cannot pass by accident.

The edit step checks the form with `Assert.Matches`, which reads its pattern as a regex. The strings `value="100"` and the selected `C` option are literal HTML, so `Assert.Contains` states the intent more plainly and avoids any regex meaning. I am also adding a check for `value="01-04-2026"`. That is the date entered in SaveNew, and it is stored as `2026-04-01` according to the select that follows. The check confirms that the edit form shows the stored start date again in the day-month-year format it was typed in, not just the start number and the reset option.

Next, I want coverage for the grid's filter row. After the SaveOld assertion and before the delete, I will post a callback to `gridContract` with argument `s` and assert that the response contains `dxgvFilterRow`. I discard that response instead of assigning it to `html`. The delete then posts from the same page state as before, so the filter toggle cannot change how the row is found or how `Grid` extracts the table.

The rest stays as it is: the add flow through `ASPxCallbackPanel1`, the `Id` lookup, the `r` refresh, the grid text checks, and the delete checks against both the grid and `config_cntrgenpattern`. The `Grid` helper is still used, so only `Name` goes away.